The forms do their database work through loose helper routines (GetRows for reads, Exec for writes) instead of the shared connection object that the rest of the application relies on. The media list should load through that same connection path, so all data access behaves consistently in one place.

ShowMedia builds a query over mediainfo, filtered by the user's desk and a date window, and passes it to GetRows. The window runs from dtpfrom's date up to, but not including, the day after dtpto's date. It binds the first DataSet table to dgvmedia. Other forms are moving their GetRows and Exec calls onto conn.getqueryresult, so this form should follow. If it kept the helper, some queries would go through a different route than the rest, and connection handling or errors could differ between screens.

The change is a single call swap. The SQL text, the @p0–@p2 placeholders and the argument order (userdeskcode, then the two dates) stay the same. That relies on getqueryresult binding extra arguments by position as GetRows did, which I still need to confirm. It also relies on it returning a DataSet whose Tables(0) holds the rows, and on treating DateTime values the same way. A check should pin down three things: rows from the chosen desk appear, rows dated on dtpto's day are included, and rows from the following day are not. Errors still reach the existing Catch.